The method that appends a timestamp to `system_name` wraps its date string in a second, needless interpolated string. That makes a one-line format hard to read and maintain. It should become a single plain interpolation, with output exactly as before.

The return statement builds `system_name` followed by an inner interpolated string. That inner string holds the day, month, year, hour, minute and second from `DateTime.Now`. The outer string only drops that inner result into place, so the nesting adds nothing but an extra layer of `$"..."` and braces. The comment above it says the result is the current local time, not `operation_time`, in unpadded D:M:YYYY-H:M:S order. Anyone reading the code has to pick through the nested quotes to check that claim.

I flatten it into one interpolated string with the same pieces and separators in the same order. The output is character for character the same, so callers and that comment need no change. I am not adding padding or a format specifier, because that would change the output. A test should pin a known time and check the unpadded "5:3:YYYY-9:5:7" form from the comment. Since each field reads `DateTime.Now` separately, that test probably needs a way to control the clock. Those repeated reads could straddle a second or day boundary, which deserves its own look.